The settings panel subscribes to most radar display settings by bare numeric index, such as Settings[4], Settings[26] or Settings[0]. Nobody reading the code can tell which setting each number is without a lookup, and a reordering of the settings list would silently attach handlers to the wrong settings. A few subscriptions in the same block already name their setting, so the file is inconsistent. Every subscription should name the setting it listens to. The panel must still refresh, and switch property bags, on exactly the same settings as it does today.

In the constructor, the settings panel attaches OnSettingChanged to the SettingChanged event of about two dozen entries in LVRadarDisplay.GetApp().Settings. Three of them, Mode, Surveillance and VrmPosition, are already indexed through a cast of the LVRadarDisplaySettings.Setting enum. The rest are hard-coded integers: 0, 1, 2, 4, 5, 7, 8, 10 through 27. The nearby comments only say that every listed setting refreshes the grid, and that only Mode and Surveillance change which bag is shown. Nothing in the code says what setting 17 or 24 is. The integer indexer and the enum route give the same lookup, so the magic numbers are not a bug. They are a readability and maintenance hazard.

I'll replace each number with the matching enum member cast to int. Going by the enum names that are probably defined, the mapping is: 0 GeographyFileName, 1 BackgroundAlpha, 2 UseGeography, 4 AlarmCounter, 5 Primitives, 7 EblPosition, 8 Ebl, 10 Vrm, 11 RangeRings, 12 History, 13 Freeze, 14 MapDisplayColor, 15 DisplayColor, 16 MtdThreshold, 17 PpiThreshold, 18 MtdIntensity, 19 PpiIntensity, 20 MapType, 21 MapRequest, 22 PpiDisplayMode, 23 FftMapThreshold, 24 FftMapManThreshold, 25 ClutterMapThreshold, 26 ClutterMapManThreshold, 27 Range. While rewriting the block I'll sort the subscriptions alphabetically by name, so a missing or duplicate entry is easy to spot. Subscription order should not matter here because every entry attaches the same handler.

Other code suggests a second option. Some layers index settings by string keys such as LVRadarDisplaySettings.KEY_MAP_COLOR and KEY_HISTORY. I'm staying with the enum. This file already uses it for Mode, Surveillance and VrmPosition, so finishing the job keeps the file uniform. It also keeps the integer indexer, so lookup behaviour does not change. For switches on LVSetting.Id in other classes, an int-cast enum member works as a constant case label, which a string key could not do.

The main risk is a wrong mapping. If any enum member's value differs from the index it replaces, the panel quietly stops refreshing on one setting and starts refreshing on another, with no compile error. Before trusting a name I need to confirm every member's numeric value in LVRadarDisplaySettings.Setting, and check that all the members I name actually exist. The set of subscribed settings has to stay identical to today's, with no index dropped and none added twice. Indices 3, 6 and 9 were never subscribed by number here. 9 appears to be VrmPosition and 6 Azimuth_Speed, judging by other call sites. Which values Mode and Surveillance hold needs a look, so I don't accidentally double-subscribe.

The same conversion belongs in the other places that hard-code these indices. That includes the info layer that tracks Range, RangeRings and Azimuth_Speed, the grid layer that rebuilds range rings, the layer whose modulator maximum follows MtdIntensity and PpiIntensity, and the digital info layer. Their switch labels and Id comparisons must move to the enum too, or a subscription and its handler could disagree. Several comments there still refer to "settings 11 and 27" or "settings 18 and 19". Those probably need rewording once the numbers leave the code.

A test should pin the numeric value of each enum member used here to the index it replaces. That catches a later reordering of the enum. A second test should raise SettingChanged on each subscribed setting and check that the panel refreshes. It should also check that only Mode and Surveillance change the displayed property bag.